The helper that turns a cider list into taste menu items names its local list listOfMenuItemsForTestMenu1. That name suggests it only serves one particular test menu, but the helper is generic. Rename the local to something neutral so readers aren't misled, with no change in behaviour.

CreateTasteMenuItemModelListFromCiderListEntryModelList takes any list of CiderListEntryModel. For each entry it builds a TasteMenuItemModel carrying the cider id, the entry itself, a null ItemDesc, and a PUT WebApiLinkModel pointing at _featuredMenuUrl plus "item/" and the id. Then it returns the collected list. Nothing in the method ties it to "test menu 1". The local name listOfMenuItemsForTestMenu1 is probably left over from when this logic was inlined for one specific menu. Now it hints at a scope the method doesn't have, which makes reusing the helper for other menus look suspicious.

I'll rename the local to menuItems, which is short and accurate. The three uses are the declaration, the Add call and the return, and they all live inside this method, so no callers or other files need to change. The construction logic, link format and return type stay exactly as they are. Since behaviour is identical, the existing UI tests that use this helper should keep passing without any new test.